Several test classes build target objects and check scene loads with the same copied setup. The health tests each place an object, give it a collider, attach a health component and set its wreck prefab. The menu tests press a button, step one frame and assert the level. This duplication should become shared test helpers, with test behaviour unchanged.

In this file, OtherHealthTests has a private static Target(Type, float) that creates a "target" object at x, adds a Collider, adds the health component, and uses reflection to set "JeepModamer" for JeepHealth or "Modamara" otherwise, skipping the field when it is missing. EnemyHealthTests.Enemy repeats most of this. It builds an "enemy" object, adds a collider and the component, adds the health bar, and sets Modamara directly before adding boxs. I am moving Target up to TankTest as a protected static so both classes share one setup, and Enemy becomes Target plus its extra fields. Enemy types are not JeepHealth, so Target sets Modamara on them as Enemy did before. That makes the direct Modamara assignment in Enemy redundant. The object name changes from "enemy" to "target", so I still need to check that no enemy test looks the object up by name.

Alongside this, I am adding a Loads(level, button) helper to EngineTest. It presses the button, runs one 0.02 frame and asserts Level. TankChoiceTests then uses it for its MainMenu, BackMain, PlayGame and BackToMain checks. The existing tests stay the check, and they should still pass unchanged.